The report-fill tests only prove that a finished grid-query report lands in a Word table. Nothing checks the Excel side: a report whose results go into a worksheet table bound through the workbook's XML map. That is where a short table must grow to hold every returned row, and where content sitting just below the table must be pushed down rather than overwritten. I want a test for that Excel fill. The run-the-report setup should be shared so the Word and Excel cases exercise the same ERP data and completion path.

Today there is one fact, AReportRunOnTheErpFillsItsWordTableWhenItsThreadFinishes. It does everything inline. It writes the ERP settings and connects if needed. It inserts two CUSTOMER_ORDER rows under a fresh order prefix, one Planned and one Released. Then it builds a Word document with a rich-text content control titled with the report id, holding a 2×3 table headed STATE, ORDER_NO, Note. It creates the application API on the shared Word instance, wires a GridQueriesTabViewModel to a Messenger, and sends ReportLoadedByExecuteReportToolMessage. Finally it checks both that completion was announced and that the table was filled by column title, with Note left empty.

The Excel path has no coverage at all. For Excel the report's destination is a ListObject whose columns carry XPaths into an XML map named after the report id. The interesting behaviour there is different from Word. The table starts with a header and a single empty row, so it has to be resized to fit the rows the query returns. Anything underneath it, like a "Total" line, must move down rather than be overwritten.

Rather than copy the ERP setup a second time, I'll pull the shared part into a static helper, RunOrdersReport. It takes the QuickReport and a callback that places it in a document, and it returns the order prefix. The helper owns the inserts, the SQL and the messenger round trip. Each test decides only how the report is bound to its target. For Word, the callback creates the content control and table and then calls CreateApplicationApi on the shared Word. For Excel, the workbook and map are prepared before the run, so the callback only calls CreateApplicationApi on the Excel application. Because the helper is static, I can't register the completion handler with `this` as the recipient anymore. I'll use the messenger itself as the recipient token, which should behave the same for a one-off registration.

The helper also sets report.ExecutionData directly, from the SQL, the report's ReportXmlMap, the current UI culture and true. The Excel fill probably finds its target through the XML map carried in the execution data. Building it here, after the Excel test has assigned ReportXmlMap, means the map is present when the fill runs. For the Word case the map is simply null. I still need to confirm that nothing later in the run overwrites ExecutionData, and that a null map remains harmless on the Word path.

The Excel test builds a new workbook. It puts "Order"/"State" headers at B3:C3 and "Total" at B5, and makes a ListObject over B3:C4. It gives the report its columns through DeserializeColumns for ORDER_NO and STATE. It adds an XML map with a root element Sales, names the map with the report id, and sets the two list columns' XPaths to /Sales/Orders/ORDER_NO and /Sales/Orders/STATE. One thing to watch is that this needs a real Excel instance through interop, just as the Word tests rely on a real Word. It will only run where Office is available.

The assertions should pin down three things. The table range must read header, then order-1/Planned, then order-2/Released, in that exact order, which proves the table grew from one data row to two. "Total" must now sit at B6, which proves the following row was shifted instead of clobbered. And completion must still be announced. The Word test keeps its existing expectation about filling by column title, under a clearer name.